In the window identity constructor, the local holding the resolved contract name is called `contractName1`. The trailing digit suggests a second variant that doesn't exist, which makes the GUID derivation harder to read. Give it a plain descriptive name without changing how the contract name or `Id` is computed. This matches the naming cleanup in the related code.

Today the constructor checks its arguments. It then picks a contract string: for a `NavMenuToolbarDefinition` it uses one of two fixed export strings, depending on whether the address text contains "Analizy". Otherwise it uses the address with a GUID token replaced by the interface contract. It stores that string in `contractName1` and passes it to `AllarenDataHelper.CreateGuid` together with `instanceId` to produce `Id`. Only one such local exists, so the "1" adds nothing and hints at a sibling that isn't there. I'm renaming it to `contractName`. This is the same kind of cleanup as replacing `p2` and `s1` with `other` and `windowProviderUri` elsewhere.

The rename is purely local. The ternary, the strings and the `CreateGuid` call stay the same, so the generated `Id` is unchanged. Both uses of the variable must be updated together. I'll check there's no other `contractName` in scope that would clash. No new test is needed beyond confirming that existing identity and GUID tests still produce the same values.